When the UI tests start the program, it looks for its language files relative to the test runner's location rather than the program's own files. If the main window never comes up, the run hangs forever. Tests should find the language files next to the program and fail with a clear error instead of stalling.

The start-up helper launches the web server, sets the proxy and turns off the close confirmation. It then starts the main window on its own thread and blocks on `ready.WaitOne()` with no limit. If anything on that thread fails before `ready` is set, the test process waits forever and gives no hint why. The likely failure is language loading, because `frmMain` now re-texts itself through `Lang.ChangeLanguage(Config.Language)`. `Config.dirLanguage` probably defaults to a path built from `Application.StartupPath`. Under a test host that points at the runner, which is the same reason `PanelTV` and `RunProgram` are moving to `AppDomain.CurrentDomain.BaseDirectory`.

I set `Config.dirLanguage` to `BaseDirectory & "Lang"` before the window thread starts. `BaseDirectory` already ends in a separator, so no backslash is needed. Catching and re-throwing the thread's exception would be more precise, but a bounded wait of 60000 ms that throws `TimeoutException("the main window did not start")` covers every cause, including a thread that is stuck rather than crashed. A test should check that start-up returns a main window with its texts loaded.